Expedition removals misbehave around winery filters. When a removal criterion names a winery identifier that matches no expedition lines, the removal is not narrowed by winery and can delete far more than asked. When it does match lines, the line-number filter does not restrict to those lines as intended. Separately, the volume check after consuming lines can reject a request that was fully covered, for example when the import format's volume tolerance is zero. Removals should touch only lines for the named winery, do nothing for an unmatched winery, and accept fully covered volumes.

Both removal paths, CreateDeleteOptionsFromFilter and CreateOptionsForRemove, look up line numbers with GetLineNumenrForIdtCuverie for the criterion's WineryIdentifier. If the list is non-empty they add Criteria.In on PexpligFields.NUMENR_XX; if it is empty they add nothing and still return options, so the caller's RemoveExpeditions runs with no winery restriction at all. The existing comment even spells this out as behaviour. That is the dangerous case: a typo or a winery with no lines widens a delete instead of making it a no-op.

The In filter itself is also wrong. Writing [expeds] builds a collection whose single element is the list, rather than the list's values, so the IN clause probably never compares line numbers the way it should. Spreading with [.. expeds] passes the individual uint values. For the empty case I'll have both builders return null and have both callers — the loop over flt.Criteria and the foreach over description.Filter.Criteria — skip RemoveExpeditions when options are null. I considered throwing instead, but an unmatched winery is a legitimate "nothing to remove" outcome for one criterion and shouldn't abort the other criteria in the same request. The return type stays FindOptions, so null! is needed; a nullable signature would be cleaner but touches more call sites, and I'll at least check nothing else calls these builders expecting non-null. The winery comment gets rewritten to match.

The volume check after the line loop currently throws when the remaining volume is at least format.TOLVOL_FI. With a zero tolerance, a request that was exactly covered leaves 0, and 0 >= 0 throws "Volume insuffisant pour réaliser l'enlèvement". Requiring volume > 0.0m as well means an exactly covered request passes regardless of tolerance, while the documented example — tolerance 5, 12 requested, 8 found passes, 6 found throws — behaves as before.

Tests should pin down that an unmatched winery deletes nothing for that criterion while other criteria still run; that a matched winery restricts deletion to exactly the returned line numbers; and that the volume check passes with zero remaining and zero tolerance, passes below tolerance, and throws at or above a positive tolerance.